In the area multiplication widget, the loop that counts partially answered grids keeps the grids found to share rows or columns with the current grid in a local called gridAuxList. The name says nothing about what the list holds, so anyone reading or changing the partial-alignment count has to work it out from the FindAll calls. The local should be named for its contents. Behaviour must not change.

For each grid in _gridGenerator.CurrentGridList, the loop builds a list of the other grids that line up with it. Under Row and Undetermined alignment that means AreRowsAlignedWithGrid is true; under Column it means AreColumnsAlignedWithGrid is true. The `!(x == grid)` condition leaves the grid itself out. If the list is not empty, parcialGridsAnswered goes up by one. Only the list's name is unclear: gridAuxList reads like a scratch buffer, when it actually holds the aligned grids, and the count check depends on exactly that meaning. I'll rename it to alignedGrids everywhere it appears: the declaration, the three case branches, and the Count > 0 check.

I'm keeping this to a pure rename. I could also fold the duplicate Row and Undetermined branches together, or replace FindAll with Exists, since only whether the list is empty matters. Both would change the code's shape in the same edit and make it harder to review. The existing comment that Undetermined is treated as Row stays valid as it is. The variable is local to the loop body, so nothing else in the file or project needs to change. No new test is needed. Any existing test of how parcialGridsAnswered is counted should give the same results for row, column and undetermined alignments after the rename.